A background brush in the report component renders wrongly. It should be a subtle light-blue vertical gradient, but orange/yellow tones bleed into its middle and bottom. The intended light-blue look should come back so it matches the rest of the report styling.

The brush is a LinearGradientBrush running from StartPoint (0.5, 0.0) to EndPoint (0.5, 1.0). Its collection holds four stops. Two are light blue: #FFEFF7FD at 0.056 and #FFDEEEF9 at 0.944. Two are warm: #FFFFD767 at 0.507 and #FFFFE59C at 1.0. WPF orders stops by offset when it renders. So the gradient runs blue, then yellow at the midpoint, then blue again, then pale yellow at the very bottom. The two warm stops probably belong to a different highlight or hover brush and were mixed into this one by mistake.

I considered building a separate warm brush, but nothing here asks for one. The simplest fix is to drop the two warm stops and keep the two blue ones. Offsets, start and end points, and the GridUtil.GetXamlConvertedValue<Color> conversions stay the same. The area above 0.056 and below 0.944 then shows solid blue. A check should confirm the brush has exactly two stops, both blue, at those offsets.